The shift test sets Global.UserInfo to a made-up user (userId "31", account "ann", store 7, till "P1") and never puts it back. Global.UserInfo is process-wide static state, so any test that runs after this one in the same process sees that user instead of whatever was there before. Its results can then depend on which tests ran first. The shift test should leave Global.UserInfo as it found it, whether its assertions pass or fail, so that every test starts from the program's normal state.

Today the test prepares the test database and assigns a fresh UserInfo to Global.UserInfo. It then uses ShiftService.GetOrAddShift twice to check that the second call reuses the open shift. Next it closes the shift through SaveShift with Status = 1, checks that a new shift with a different No is opened, and clears the Sqlite pools. Nothing restores the global afterward. If any assertion fails, the method exits partway through and the user stays set. The pool clear is also skipped in that case, because it is the last statement before the end.

The fix I want is to read Global.UserInfo into a local before touching it and wrap the body in try/finally, with the finally block assigning the saved value back. I am choosing to save and restore rather than reset to null. Something earlier in the run may have set a user that later tests rely on, and restoring the prior value is correct in both cases. A similar try/finally already appears in a neighbouring test, whose finally resets Global.Configuration to null and now also clears PermissionsManager's permissions. So this change matches how the suite cleans up static state in a finally.

I keep ClearAllPools inside the try, right after the assertions, as it is now. Moving it into the finally would be reasonable, since the till database test deletes and recreates the file. However, this change is only about the user. The database setup with TestDatabase.Use and PrepareDb stays where it is, before the try, because it does not touch Global.UserInfo. To check the behaviour, I want to confirm that a test running after this one sees the same Global.UserInfo it would see on a fresh start, including after a failing assertion here.